The client projects have accumulated many `using` directives that import namespaces nothing in the file uses. Some are stale references to old modules. They clutter the headers, hide real dependencies and create needless coupling to assemblies. Each file should import only what it actually uses.

In this file the header imports several namespaces that no type in the body appears to use. These are Centaur.Client.Core.QxQueryModule, DevExpress.XtraEditors.DXErrorProvider, DevExpress.XtraGrid.Repository, the three Tortadex.CentaurClient namespaces (Central, Central.CentralProjectRest and Udu), and Zenrilin.UserInterface with its Forms sub-namespace. They are probably left over from refactorings. I drop them and keep the ones the code still relies on, such as DevExpress.XtraEditors.Repository, XtraGrid.Columns, Zenrilin.Utils and Zenrilin.Windows.Forms.DevExpress. The same sweep goes across the other client files. In one of them, the one that now needs Centaur.Client, a missing import may need to be added instead of removed.

The main risk is an extension method or an ambiguous type name that only resolves through a namespace that looks unused. Before each removal I need to confirm that the file still compiles cleanly. The real test is a full solution build with no new errors and no changed overload resolution. Behaviour should not change at all.